Filtering sale order detail rows by SALE_ORDER_D_ID or SALE_ORDER_STATE does not work. Either key puts a condition on the sub sale order code that expects a parameter the caller never sends, so lookups by detail ID or state fail or return the wrong rows. Each key should filter on its own column. Separately, the advice price should be saved along with the other detail fields such as FACT_PRICE.

The detail query joins T_VE_BU_SALE_ORDER_D to T_VE_BU_SALE_ORDER and builds its WHERE clause from parser keys. The VIN and ABNORMAL_TYPE keys each point at their own column. The SALE_ORDER_D_ID and SALE_ORDER_STATE keys both produce "D.SUB_SALE_ORDER_CODE=@SUB_SALE_ORDER_CODE". That looks like a copy-paste slip. A caller who filters by detail ID or by state ends up with a condition whose parameter name differs from the key it supplied. Depending on how the parser binds values, this probably either errors out or compares SUB_SALE_ORDER_CODE against the wrong value. The fix is to make each fragment match its key: D.SALE_ORDER_D_ID=@SALE_ORDER_D_ID and D.SALE_ORDER_STATE=@SALE_ORDER_STATE, both still typed as DbDataType.String. Matching the existing pattern of the VIN and ABNORMAL_TYPE keys is cleaner than renaming parameters at the call sites. Callers that happened to rely on the old behaviour should be checked.

Earlier in the file there is a column list containing CAR_ID, VIN, FACT_PRICE and the loan fields, which probably feeds an insert or update of the detail table. I also want ADVICE_PRICE saved, so I'll add it after FACT_PRICE. I still need to confirm that the table has that column and that the row data passed in carries an ADVICE_PRICE value. Tests should check that querying by SALE_ORDER_D_ID returns exactly that one row, that querying by SALE_ORDER_STATE returns only rows in that state, that supplying no filter still returns the unfiltered join, and that ADVICE_PRICE is stored and read back.